If loading the highest committed USN values throws an exception, anything waiting for initialization hangs forever, because completion is never signalled. Waiters should always be released once loading finishes, whether it succeeds or fails, so callers never block indefinitely.

The loading routine wraps its work in a try block. Setting `initialized = true` and calling `Monitor.PulseAll(map)` under `lock (map)` happen only at the end of that try, after `LoadHighestCommittedUsn(String.Empty)` and the per-domain loads. Any exception skips straight to the empty catch, which swallows it. So `initialized` stays false, and `WaitForInit`, which blocks until loading signals completion, never returns. Its own doc comment even admits this.

I'm moving the signalling block into a finally so it runs on both the success and the failure path. I'm keeping the empty catch as it is, so loading still swallows the failure the same way it does now. The doc comment on `WaitForInit` needs rewording to say completion is signalled even when loading throws. A partially loaded map is possible after a failure. Readers of the map probably already cope with missing keys, but that needs a look. A test should make a load throw and assert that `WaitForInit` returns instead of blocking.